Scanner status messages (power on, power off, "already done", and the "scanner enabled: N" line after a scan or virtualisation) need to reach the terminal of the console they name, with the right colour and the newest line on top. That should work the same way as the other terminal messages in the game, through one consistent messaging path. If the named console or its terminal is missing, the game should log a warning and carry on rather than fail. The wording, colours, target console and conditions for each message stay as they are today.

In this scanner code, feedback goes through two calls. `MSG.PrintWord` takes a word key such as "powerScanner", "depowerScanner" or "actionAlreadyPerformed". `MSG.PrintText` takes a string the caller builds itself: `GetWord("scanner")`, a space, `GetWord("enabled")`, `VarG.twoPoints` and `id_int`. Every call targets `OSTarget.sys`. Power messages are blue and the "already performed" notice is yellow. The power-on message appears only when `txtAndAudioFeedback` is set and `direct` is not. The power-off and already-unplugged messages depend on `txtAndAudioFeedback` alone. The enable line is printed in three places: when the state is not already `scanned`, after `SetIdInt`, and in the path that sets `puissance` to 100.

MSG is getting an explicit message-line family. `Aff` handles a word key and `AffMultiple` handles an already translated string. Each wraps the text in a colour tag and hands it to the named console's `PrgTerminal` through `graph.AddHistory`. If no `Pupitre` or terminal is found, it logs a warning and returns. Other callers, such as the transfer and Skidbladnir code, are moving to these names. The scanner should too, so all feedback takes one path.

Word keys map onto `Aff` and built strings map onto `AffMultiple`, which mirrors the old Word/Text split. I am not adding a wrapper or routing through the `_OnCurrent` variants. These messages deliberately target `sys`, not whichever console is in use, so the OS argument and colour must be passed through unchanged. The feedback conditions, including the `direct` guard and the sound calls beside the messages, stay exactly as they are. The enable-line concatenation is kept character for character. Only the call name changes, which leaves the continuation-line indentation slightly off; that is cosmetic.

There are other `PrintWord`, `PrintText` and `PrintSentence` callers in files I am not editing here, and they probably need the same sweep. I will search for them before deciding whether the old entry points can go. A test should check three things. Powering a scanner with feedback appends a blue "powerScanner" line to the sys terminal's history. Unplugging an already unplugged scanner appends the yellow "actionAlreadyPerformed" line. A scan appends the enable line with the scanner's `id_int`. It should also check that a missing sys terminal produces a warning rather than an exception.